The build command's output-drain wait stores the two relay tasks in a one-off array just to pass them to Task.WhenAll. That indirection adds noise to an otherwise plain wait. I want the wait to read more directly, with behaviour unchanged: it still waits up to the drain timeout for the remaining output.

After the child process exits, BuildCommand waits for the output and error relay tasks to finish. It races Task.WhenAll over them against Task.Delay(OutputDrainTimeout), so pipes that stay open can't hang the command. Right now those two tasks are first put into a local relays array, and that array is only used once. Task.WhenAll takes a params argument, so I can hand output and error to it directly and drop the local. The wait, the timeout, and the exit code handling that follows all stay the same.

This is part of a small cleanup pass. Elsewhere I'm also removing fully qualified System names where a using already covers them. No new behaviour needs a test. The existing tests for a build that exits while its pipes stay open, and for normal output relay, should still pass unchanged.